In the error view, asking for help or pressing the plus/minus step key while no error row is selected throws an exception. This always happens when the list is empty. Both actions should quietly do nothing when there is no selection. The view's background colour change should also be passed on to the base control as usual.

Right now OnShowHelp reads errorListView.SelectedItems[0] and builds the "M_" parameter from its ErrorNumber. OnIncParam reads SelectedIndices[0] to find the row to step from. Neither checks whether anything is selected, so with no selection both index past the end and throw. An empty list can never have a selection, so showing an empty error file and then pressing help or a step key always fails. The simplest fix is an early return in each handler when the relevant collection's Count is zero. Picking a default row, such as the first one, would not help: an empty list has no row to fall back to, and raising help for an error the user never chose would be misleading. The fix needs to check the same collection that each handler reads.

OnBackColorChanged overrides the base handler without calling it. That probably stops the normal BackColorChanged notification from firing, so I call base.OnBackColorChanged(e) first. The caller-stack view's override has the same gap and needs the same call. The test should show an empty error file, then send "help" and "param - 0", and assert that nothing containing "help:" is printed and that the session does not fail.